Hide-task scripts such as the monkey stone-breaking check need to read what kind of item a wupi holds, how it looks and similar per-item state from any wupi through the common base class. Today the base lacks that state, so those scripts cannot treat every wupi alike. The base also needs a way to clear the pictures on a label.

BaseWupi holds shared item data such as nameTag, spriteTexture and typeFind, plus GetPlaceParam. Its task-type enum has only None and SelectTask. Scripts like HideTaskBociwanaHuangjingMonkeyBroken are moving to GetComponent<BaseWupi>() so they work with any wupi subclass. For that, the base has to carry havingWupinType (the new Wupinglei enum) along with the other shared fields those scripts probably read: bingHp, canHongzha, the WupiHj look component, effectPos, beCatch and isWhite. I am adding a StillTask value to WupiTaskType as well. I am putting this state on the base rather than casting to each subclass, because the base is the one type every caller can rely on.

SetLabelColorClean sets every SpriteRenderer under the label, inactive children excluded, to fully transparent white. Renderers that are not SpriteRenderers stay as they are. Existing subclasses still need a look in case any of them declares a field with the same name, which would now hide the base field. A test should check that a wupi with Gongjixing breaks the stone and one without it does not.